Three problems in the server's BIT and robot handling. Single-test runs still save BIT results as if they were full runs. A failed save of a test result passes silently, with no error reported. EEPROM parameter reads can miss a reply that arrives quickly. Each should behave correctly and report failures.

The first place is where a BIT run starts. Save_bit_result is set to true whenever start_command is null, and `single_test` has no say in it. A single test launched without a start command would therefore save its result as though it were a full run. I am adding `!single_test` to that condition. The second place is Save_test_result. When the save path fails it returns false, but nothing records error_msgs. I am adding an else branch that passes them to Catch_exception so the failure gets logged in the same way as other errors.

The third place, Eeprom_param_get, is a race. Right now it sends Robot_get_eeprom_param first. Only after that does it set RobotAPI.Requested_eeprom_param_index and call Reset on Eeprom_params_received. A fast reply can arrive before the index is recorded, or it can be wiped out by the Reset, and then WaitOne times out. The fix is to set the index and reset the event before sending. I chose reordering over adding locks because it is the smallest correct fix. A test should check that a reply which arrives right after sending is still matched, and that single_test runs do not save BIT results.